The dedicated-server banker has little test coverage where it counts. Three client-to-server flows have no check. The first is "take all" followed by buying a storage tier with Coins while the vault lives on the server. The second is a withdrawal whose acknowledgement never reaches a server that then dies: after a restart, the client must get the items exactly once, not twice and not zero times. The third is a character save whose bank revision has been altered: the bank must refuse to open. These paths guard against lost or duplicated items, so regressions there are costly and should fail loudly.

The existing fixture already drives a server banker through AtServerBanker, with helpers such as Open, Give, Until, LastMessage, Restart, PlaceBanker and Join, plus the Typed wrapper around a separate host process. Earlier tests cover single deposits and withdrawals. Nothing yet exercises the bulk button, the Coins-driven upgrade popup against the server vault, journal redelivery across a server crash, or what happens when a character save no longer matches the bank. I only need new Fact methods built from these helpers; no product code should need to change for them.

The first test deposits 20 Wood and 20 Stone one stack at a time. Each time it waits until the vault holds the stack and no custom-data key ending in "/deposit" remains, so no deposit is still in flight. It then invokes m_takeAllButton and waits for "Collected stacks from the vault." I expect both counts back in the bag and an empty vault. Next it uses 250 Coins on the banker. I assert the popup text contains "24 stack slots for 250 Coins", answer yes, wait for "Storage upgraded.", and check that the vault height grew by 3 rows and the coins are gone. Comparing against the height read just before the purchase keeps the test independent of the starting size.

The second test is the delicate one. I deposit 30 Wood, snapshot the server's vault file under the DvergrQuartermaster save path keyed by world UID, then move the stack out. Once the file bytes change, the server has journaled the withdrawal. After a short sleep I kill the server process, hoping the client's acknowledgement has not yet landed. The sleep is a timing bet: if the acknowledgement does land, the test probably still passes but no longer covers redelivery. I accept this because nothing in the fixture lets me hold back a single message. I then require 30 Wood in the bag and capture the file as the pending state.

After Restart and a fresh PlaceBanker and Open, the server should redeliver the journaled withdrawal. The client should recognise it and acknowledge it without placing the wood a second time. I pin this down three ways. The file must change, because the journal drops the entry. It must then stay byte-identical over three more seconds, so no repeat sends happen. The bag must hold exactly 30 Wood and the vault none. A doubled delivery would show up as 60 Wood, and a lost one as a stale journal.

The third test reads Me.m_customData under the "corvin.dvergrquartermaster.character-save" key and leaves the world. It flips one bit in the second byte past that key in the profile file, then reloads the profile and player data and rejoins. With 20 Stone in hand it interacts with the single QuartermasterPiece. The expected result is the message "Bank save mismatch. Restore the matching character save.", no open container after two more seconds, and the stone untouched. The offset assumes the value follows the key with one length byte in between. That depends on the profile serialisation, which I should confirm. Restoring the custom data entry in a finally block keeps later tests in the run unaffected.

Edge cases worth noting: the deposit waits must include the "/deposit" key check, or take-all could race an unfinished deposit. The popup cast to YesNoPopup assumes that popup type. Each test should leave no stray state behind, especially the killed server and the edited profile.